When the template is updated from a project, the builder can rename a network variable but has no way to change its type format. A variable whose format changed in the project keeps its old format in the XIF, and the SCPTnvType property that describes it stays stale. The builder needs a way to apply a new format to a network variable, keep its SCPTnvType in sync, and record the change in the change log, the way display-name changes are handled.

The builder already has SetNetworkVariableDisplayName, and a private SetnvTypeValue that rewrites an SCPTnvType configuration property from a TypeFormatInfo and records entries in a SortedDictionary(Of Integer, String). The callers' dictionary has moved from String keys to Integer keys to match. Nothing assigns a new format to a network variable. I'll add a public method that follows the display-name pattern. It looks up the variable with GetXifNetworkVariable and prints the variable name followed by " Not found" to the console when the lookup returns Nothing. Otherwise it acts only when FormatName differs from the new format's FormatName, so an unchanged format does nothing and writes no log entry. When it does act, it sets Format, finds the first configuration property whose FormatName is "SCPTnvType", passes it to SetnvTypeValue, and stops.

One edge case: a variable with no SCPTnvType still gets its new Format, but no log entry is written for it. The dictionary may be Nothing when change tracking is off, so SetnvTypeValue probably needs a check that it handles that. Tests should cover three cases: an unknown variable leaves the model unchanged, the same format causes no change, and a new format updates both the variable and its SCPTnvType.